The numeric text box misbehaves in two ways. When a very large or very small value is set from code, or the text is tidied after editing, it can come out in exponent notation, which the box's own pattern rejects, so a valid number shows as invalid. Also, after the box held something invalid, re-entering the previously stored value and pressing Enter raises no commit event. Both should work.

Today the DoubleValue setter and the canonicalising step after editing both write base.Text with Convert.ToString(value, CultureInfo). For magnitudes where .NET switches to scientific form, that yields something like an "E" exponent. Writing base.Text fires checkNumber, whose pattern does not accept an exponent, so the control recolours itself as invalid even though it holds a good value. I want one fixed format for both places, "0.###############" with the control's CultureInfo. It never produces an exponent, keeps the culture's decimal separator, drops trailing zeros so "007.50" still becomes "7.5", and adds no group separators. The cost is that digits past the fifteenth decimal place are dropped, so a tiny value may show as 0. That is acceptable, but a test should cover it along with a large value and a negative one.

The second bug is in the commit path. It sets IsValidNumber to true first and then compares _doubleValue with resultValue. If the box was invalid and the user types back the old stored value, nothing seems to change, so no commit event fires. I work out the change flag before setting IsValidNumber, treating "previously invalid" as a change. Tests should check that an Enter after an invalid state fires exactly once, and that an unchanged valid value still fires nothing.